The UI test helpers repeat themselves. The product information that the app gets at startup (name, window title, icon, whether the start form shows) is written out in the shared UI setup and again in the test class that drives the full startup path. Simulating a desktop file drop onto the main window is also written twice: once in the shared clip-loading helper and once in the drop tests. I want each defined once in the shared UI helper so every test uses the same values and the same drop behaviour, and the two copies cannot drift.

Today the shared helper's setup starts a background STA thread and then, through Run, hands it a lambda that calls App.AppResources.AboutInfo.SetProductInfo with a dictionary literal. That literal is the same as what a private ProductInfo(bool startPage) in the startup test class builds for false. The startup tests pass ProductInfo(startPage) to Program.DoRun and restore ProductInfo(false) in their finally block. In the same way, the clip-loading helper calls listBoxVideos_DragDrop with a DragEventArgs wrapping a FileDrop DataObject, and the drop test class has its own private Drop that does the same thing. I'll make ProductInfo and a Drop(MainForm, params string[]) public statics on UI, have both test classes call them, and delete the private copies.

One detail needs care. According to its own comment, the setup code runs while UI is still being initialised. If the lambda given to Run called UI.ProductInfo itself, the UI thread would block until that initialisation finished. But the initialisation is probably waiting inside Run for the UI thread, so the two would deadlock. To avoid this I build the dictionary with ProductInfo(false) on the initialising thread before calling Run and only capture it in the lambda. Drop causes no such problem: it is only called later, from code that runs after initialisation is done.

Drop takes the MainForm explicitly, because the drop tests used an instance field while the loading helper has main as a local. The existing tests check the result: the drop tests assert the listed paths and the listBoxVideos items after dropping a folder twice, and the startup tests still have to reach the main window with and without the start page. That would show the shared helpers behave as the copies did and that setup does not hang.